Admin pages only send a visitor without a session to Home.aspx on first load. A postback from a page left open after the session ends is still handled normally. Every postback to these pages should also redirect to Home when the session is gone.

Today Page_Load checks Session["UserAuthentication"] only inside the !IsPostBack branch. A fresh GET without a session is redirected to Home.aspx. A postback skips that branch, so button and grid events run even though the session has expired or been abandoned. The fix is to move the whole null-session block, including Session.Abandon, the redirect and the cache headers, ahead of the IsPostBack test so it runs on every request. The first-load work, such as fillCategory here, stays inside !IsPostBack. I could instead repeat the check in each event handler, but that would scatter it and make it easy to miss one.

The same pattern sits in the city, state, category, ending-date and other admin pages, so they all need the same reordering. The ending-date page has nothing else under !IsPostBack, so that wrapper goes away entirely. The test should log in, load each page (passing Udate for the date-wise one), then post its form from a browser with no session and assert that it lands on /Home.aspx.